The GDI interop code refers to its rectangle struct as FentavanGClass142.GStruct7, with fields int_0 to int_3 and helpers method_0 and method_1. The text-measuring class FentavanGClass82 reads `gstruct.int_2 - gstruct.int_0`, and nothing says which edge each field is. That makes size calculations and clipping hard to review, and it is easy to mix up width with height or left with top. The rectangle and its native helpers should have descriptive names, with edges read as Left, Top, Right and Bottom, used the same way across all callers. Measured text sizes must not change.

FentavanGClass82 declares DrawText from user32 with a ref parameter of type FentavanGClass142.GStruct7. Its three helpers build a zero rectangle and call DrawText with flags 1056, which the existing comment says is DT_CALCRECT | DT_SINGLELINE. They then read int_2 and int_3 as width and height, or return int_2 - int_0 and int_3 - int_1. The rectangle starts at 0,0, so those differences equal the right and bottom edges. The positional names hide that int_0 through int_3 are left, top, right and bottom in native RECT order. The callers show the same confusion: method_28 to method_31 in FentavanGClass102, the clipping in PartItemLayer, and DrawPartId, which calls method_1 and method_0 for width and height.

I'll move to a named type, GdiNative.NativeRect, with Left/Top/Right/Bottom fields, GetWidth/GetHeight in place of the numbered helpers, and ToColorRef in place of smethod_3. SelectObject, CreateSolidBrush, CreatePen and DeleteObject move onto GdiNative. The field order must stay left, top, right, bottom so the marshalled layout still matches the RECT that DrawText fills in. I'm renaming the type rather than putting accessor properties on the old struct, because properties would leave the ambiguous names in place and the ref parameter in the P/Invoke signature still has to be the real struct. In this class the change is mechanical: the DrawText signature, the three local declarations, and the field reads. The flags stay 1056, and a null string still throws at Length as before.

Every other user of the old struct and its static methods has to switch in the same change, or the build breaks. Some of those files are further files I still need to look through. A test should pin smethod_1 and smethod_2 to the same values as before for a known font and string, and smethod_0 to return the same width and height pair. It should also check that method_28 to method_31 still shift Left and Right and set Top from Bottom exactly as they do now.